The enemy effect system misbehaves in several ways. Switching an enemy's status when no effect handlers are subscribed throws an exception. With more than one effect registered, each status switch fires the shared callbacks once per effect, so every effect ticks too often. A removed effect tag cannot be registered again with a fresh effect. The idle-stop routine can also unsubscribe handlers after the status has moved on. Effects should tick exactly once per interval and survive add/remove cycles cleanly.

Right now `Do` invokes `OnIdle()` and `OnFollowing()` directly, so a status change with nothing subscribed hits a null delegate. Pressing the status key before any effect is added is enough to throw. `DoChange` also calls `OnIdle()` or `OnFollowing()` inside the loop over `effcets`. Because those delegates are shared across all effects, two registered effects mean the whole multicast fires twice per switch. That is why each effect's count advances too fast. I'll use null-conditional invocation in `Do`. I'll drop the per-entry calls in the loop and call `Do(status)` once after the counters are reset. That fires the event once, keeps `curStatus` in one place, and avoids repeating the switch in `DoChange`.

`Remove` only sets `active = false` and leaves the entry under its tag. I think that is why re-adding the same tag keeps the old object, though `AddEffcet` still needs a look. Removing the key as well makes room for a new instance. In the coroutine that logs "[Idle Stop]", `OnIdleA` is unsubscribed with no check. I'll only unsubscribe while `curStatus` is still Idle, so a late stop does not touch handlers after a switch. Whether the Following branch needs the same guard still needs a look. Tests should check three things: a status key before any effect raises no exception, and with two effects each ticks once per interval. Re-adding a removed tag should give a different object.